Pressing Ctrl+S after typing into an object event's code in code editor 1 does not reliably get that typing onto disk, since the save writes only changed resources. Typed event code should be written to the event's file like any other edit, or work is lost.

Where text document tabs are created, the panel gets its DebuggerView and the tab gets its TabPanel, but the panel is never told which tab it belongs to. My guess is that this is why typing into the panel never marks the event as changed, so a save that writes only changed resources skips it. Linking the panel to its tab there is the small fix. I prefer it to making the save write every resource, which would hide the missing change-tracking rather than fix it. I still need to check how the panel uses that tab once it has it.

The object editor test already opens the event's code tab and types "x = 1;" into it. I'll extend it to press Ctrl+S and then check that the event file's text on disk equals the document text. One catch is that a freshly created event counts as changed by itself. So I save once before typing, and only the keystrokes leave it unsaved. A shared helper presses Ctrl+S and pumps frames until the project-saved event fires. A separate test pins down the same behaviour for a script opened in code editor 1.